The user-management, globalization and unit-table code now lives under the WindowsControlLibrary namespace rather than the old standalone Benutzerverwaltung and Zephir.Globalization namespaces. The Einheiten helper is also now reached under a different name. This PPS master-data form still points to the old locations and no longer builds. It needs to compile against the relocated types and keep behaving the same.

This file imports Benutzerverwaltung and Zephir.Globalization as top-level namespaces. Its units property returns Einheiten.GetEinheiten(). After the move, those namespaces live under WindowsControlLibrary, and the unit lookup is EinheitenTabelle in WindowsControlLibrary.SpecialControls.Einheiten. So the old usings no longer resolve, and the bare Einheiten reference does not either. I'm pointing both usings at their WindowsControlLibrary counterparts, importing the Einheiten namespace, and calling EinheitenTabelle.GetEinheiten().

Code elsewhere probably still writes qualified names like Benutzerverwaltung.User.Current. Other files in this move do exactly that. Importing the namespace alone would not make that prefix resolve, so I also add an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung. That keeps the qualified calls compiling without touching each one. The same mechanical swap is needed in every other consumer of Einheiten and these namespaces. The main check is that the project builds cleanly. A useful test is that the units property returns the same list of units as before.